The test classes load the mod's assembly in their constructor and then throw away the items that loading returns. The chess test loads the assembly a second time just to get those items. Each test class should load once and keep the item list so every test can use it without reloading.

Right now PlacingTests and CraftingTests each call Server.Load(typeof(CarvingTableLANNEVANObject).Assembly) in a constructor and discard the result. ChessPiecesPlaceOutdoorsOnFreeGround then calls Server.Load again to get the items and filter out CarvingTableLANNEVANItem. So that test loads twice, and it is probably relying on repeated loading being harmless. I'll keep the single call's result in a readonly List<Item> field initializer and drop the constructors. I'm assuming Server.Load returns something assignable to List<Item>, which I still need to confirm. Field initializers run in order before construction, so the load now happens before the Server field is created, unlike before, when it ran in the constructor after it.

I'll do the same in CraftingTests so both classes match. Each file needs a using for System.Collections.Generic, and CraftingTests needs a look to see whether it already has one. The chess test should still find exactly 12 non-table pieces, which checks that the stored list holds the same items a fresh load would.